In UpdateWindowInfo, the local variable holding the layout is called `lout`. The name is cryptic and easy to misread. It should get a clear, descriptive name so the method is easier to follow. Behaviour must stay exactly the same.

UpdateWindowInfo looks up the layout with GetLayout(layout) and stores it in `lout`. It then takes the window at windowIndex from its Windows collection and applies the changed ProcAmps values. At the end it hands the same object to a background SaveLayoutToDisk call through Task.Factory.StartNew. The abbreviation reads almost like a typo of "layout" and sits right next to the `layout` string parameter, which invites confusion. I'm renaming it to `layoutInfo`. That fits the `WindowInfo`/`changedWindowInfo` naming already used in this method, and it can't collide with the parameter.

This is a pure local rename. Every use is inside the method: the Windows index and the lambda passed to StartNew. The lambda must capture the renamed variable, or it won't compile. The captured object stays the same, so the fire-and-forget save still sees the mutated layout. No other files need to change. No new test is needed beyond the existing behaviour still passing.